The hydrology alert code names its distributed caches `_clientCache` / `clientCache`, even though they hold alert records and alert settings rather than clients. This misleads anyone reading or maintaining the alert repository and the alert-setting event handler. Rename them so each cache's name says what it stores, with no change in behaviour.

In `HydrologyAlertRecordRepository` the injected `IDistributedCache<HydrologyAlertRecord>` sits in a field called `_clientCache`, fed from a constructor parameter `clientCache`. The name is misleading. The cache is read by device number inside `CurrentTenant.Change(null)` and written with an absolute expiration in minutes, taken from the matching interval such as `MsnInterval3`. Nothing there concerns clients. The name was probably carried over from other code. `HydrologyAlertSettingLocalEventHandler` has the same problem: its `IDistributedCache<HydrologyAlertSetting, Guid>` is also `_clientCache`. Someone reading the two side by side could easily think they share one cache.

I'll rename the field and parameter to `_alertRecordCache` / `alertRecordCache` in the repository and to `_alertSettingCache` / `alertSettingCache` in the handler, and update every use. In the repository that is the `GetAsync` and `SetAsync` calls; in the handler it is `RemoveAsync` and `SetAsync`. The key, expiry and tenant logic stay as they are. The renamed fields are private, and dependency injection resolves by type, not by parameter name, so wiring is unaffected. Other files may still use the same `clientCache` pattern and need a look. No new test is needed beyond the existing ones still passing: same keys, same expirations, same removal on delete.